On Android, the custom pager view is drawn by the stock Xamarin.Forms handling instead of our own renderer, which builds a selector row above a native pager. So the pager looks and behaves wrong. Each page's child content also has to render through the platform.

The renderer class for MiraclePagerView exists, but nothing registers it with Xamarin.Forms. Without that registration, the framework never picks it. The same gap is being closed for the other custom renderers (button, label, image, list view and so on), so I am adding an assembly-level ExportRenderer attribute that maps MiraclePagerView to MiraclePagerViewRenderer. I am putting it on this file, next to the namespace, the same way as the others.

Inside the loop that builds renderedViews, the bare call Platform.CreateRendererWithContext probably does not bind to the Xamarin.Forms Android platform type, given the usings and the surrounding BraraTor namespaces. I am fully qualifying it as Xamarin.Forms.Platform.Android.Platform rather than adding an alias, so the call is unambiguous right here. A test should check that a MiraclePagerView page gets this renderer on Android and that each child view gets its own native view.